The web API client puts the document library name straight into the query string of the contact and product calls. If a library name contains characters that have a meaning in a URL, the server receives a different name from the one configured. That can happen with an ampersand, a hash, a plus sign, spaces or non-ASCII letters. The lookup, update or delete then runs against the wrong library, or the query string breaks. Libraries with such names should work the same as plain ones, with the configured name reaching the service unchanged on every call.

Each contact and product method builds its query string by interpolating `CurrentSettings.DocumentLibraryName` into a relative path and passing it to `CreateRequestMessage`. This covers `UpdateKontaktInfoV2`, `GetKontaktDocumentsExists`, `UpdateOrDeleteKontaktInfo` and `GetProduktDocumentsExists`. The value goes in raw. Suppose a library name contains "&". The server then reads everything after it as a new parameter. A "#" cuts the query off as a fragment, and a "+" probably comes back as a space. The configured name and the name the server sees can therefore differ with no error raised, and a delete or update could land on the wrong data.

The fix is to run the library name through `System.Net.WebUtility.UrlEncode` at each interpolation point. One alternative is to build the query with a helper or a query-string builder. That would mean rewriting every call site for a fix that is really only "escape this one value." Another is to encode inside `CreateRequestMessage`. That does not work, because by then the whole path is one string and the separators cannot be told apart from the data. Encoding per value keeps the path text readable and the change small. I use the fully qualified name so no import is needed.

The integer id parameters need nothing. A Nothing `Integer?` still interpolates to an empty string, so queries like "worxxKontaktId=&faktAdressenId=5" keep their current shape, as the comments describe. The POST body of `UpdateKontaktInfoV2` is a JSON object and is not touched. `WebUtility.UrlEncode` turns spaces into "+", which the server's query-string parsing should read back as a space. A plain ASCII name without reserved characters comes out unchanged, so existing setups send the same URL as before. It is still worth checking how `UrlEncode` behaves if `DocumentLibraryName` is Nothing, but `CurrentSettings` already throws when settings are missing.

The same raw interpolation appears elsewhere in the client, and fixing only this file would leave the bug half done. The produkt update/delete call and `GetDocumentLibraryRootFolderNames` need the same treatment. So do `siteUrl` in the connection calls and `siteUrl` and `userName` in the user calls. A site URL is full of ":" and "/" and is the clearest case for encoding. Those are being changed alongside this file.

A test should set a library name such as "A&B #1+x" and capture the outgoing request. It should then assert that the server-side parse of `documentLibraryName` returns exactly that string, and that the id parameters are still present, including as empty values when Nothing is passed. A second case with a plain name should confirm that the request URI is identical to what it was before.